The JSON reader has two gaps. It does not correctly decode a string containing a \u escape: a product name written as "caf\u00e9" should load as "café". It also does not reliably reject a malformed number such as 1e5-2 with a clear number-format error. Both matter because product data comes from outside, and it must load accurately or fail in a way callers can tell apart.

Today JSON.JSON.Parse (and ObjectParser.Load on top of it) handles escaped quotes inside strings; the round-trip test already covers "Hat \"A\"". Nothing exercises \uXXXX, so the escape handling probably knows only the single-character escapes. The number scanner probably reads any run of digits, signs, dots and exponent letters greedily. That would let "1e5-2" pass as one token and then parse wrongly, or fail with an unrelated error. The parse errors already carry a code and a message that gives the line and character position, so a bad number should follow that pattern under its own code, JSON-26.

For strings, I plan to read exactly four hex digits after \u, upper or lower case, and treat anything else as an error. Surrogate pairs need a look so that characters outside the BMP join correctly. For numbers, a sign is allowed only at the start or right after e/E. The saving side of the round trip also needs a look, to confirm "café" writes back as a valid string. The tests pin down that the name loads as "Hat \"A\" café" and that parsing {"n": 1e5-2} yields JSON-26.